The promotion form sets up the weekday and start/end hour lists for a promotion's limits in two places: once when a saved promotion is loaded, and again when the form is cleared for a new promotion and those lists are still unbound. The two copies are the same setup written out twice, so any change to how these lists are filled, such as a different display column or another source table, has to be made in both places and can drift. I want a single place that defines this setup, and both paths should keep behaving exactly as they do today.

Right now the loading routine for _pkPromocion calls ActualizarComboServicios. It then sets ValueMember, DisplayMember and DataSource on uxComboBoxDiaSemana (pkDiaSemana / Nombre from StaticTables.DiasSemana()). It does the same for uxComboBoxHoraInicio and uxComboBoxHoraFinal (pkHora / Nombre from StaticTables.Horas()). The new-promotion path resets _pkPromocion to 0 and sets uxpkPromocion to "0". Then, only if uxComboBoxDiaSemana.DataSource is null, it repeats those nine assignments, as the comment there says, because ActualizaPromocion has not run yet. The only difference between the two copies is that guard.

I am moving the nine assignments into a private method, EnlazarLimites, and calling it from both places. In the load path I call it where the block now sits: after ActualizarComboServicios and before the descuentos grid is bound. That keeps the position the doc comment depends on, which says lookup lists are bound before Misc.SetFormCollection so the combos can take values. In the new-promotion path the null check on uxComboBoxDiaSemana.DataSource stays at the call site and is not moved into the method. Loading a promotion has always rebound unconditionally, so putting the guard inside the method would change that path.

One alternative is to bind the lists once when the form is created and drop both calls. That changes when StaticTables is hit, and it changes whether rebinding resets the combos' selection during a load. So I keep the order and the property sequence unchanged. ValueMember and DisplayMember stay ahead of DataSource, as they are now, so the combo does not briefly show the row object's type name.

Edge cases: both hour combos still get their own StaticTables.Horas() call rather than sharing one source. Sharing would tie their CurrencyManager, and moving one would move the other. The guard still checks only the weekday combo, on the assumption that all three are always bound together, which stays true because they now come from one method. A test should check two things. Opening the form fresh and starting a new promotion leaves all three combos bound with the right value and display members. Loading a saved promotion and then starting a new one does not rebind, so selections behave as they do today.